Two fields in the main task window have unclear names, which makes the code hard to follow. One is the editor context-menu item placed after the export entries, whose click starts the create-executable action and whose visibility follows whether creating is permitted. The other is the array of column names that drives which values fill each list row. Every place that uses them has to be read in full to learn what they are. I want both to carry descriptive names across every file that uses them, with no change in behaviour.

Right now the editor context menu builds a ToolStripMenuItem stored in a field called epgwGindSG. It goes into the item list between EditorMenuSeparatorThree and EditorMenuSeparatorFour, gets its Name and Text from ResourceStrings, has its size set, and has OnCreateExeClick attached to Click. Elsewhere it is shown or hidden together with EditorMenuSeparatorFour, depending on createPermitted. The column setup sizes a string array called ec7LaytYq9 to ColumnList.Count and writes value[0] into slot i for each column spec. The virtual-item code then reads that array. It checks whether Length is zero to decide whether to call LoadColumns, and it switches on entries from index 1 onward to add sub items in order, both for real rows and for the blank row.

Nothing here is broken. The trouble is that neither name says what the field holds, so every reader has to trace it back. I will call the menu item ExportMoreMenuItem, which fits the Export… naming of the items around it in the same menu, and the array columnNames, because that is exactly what it holds. I am keeping them as plain fields and only renaming them. Wrapping them in properties or restructuring the menu setup would mean touching behaviour for no gain.

The fields are shared across several partial files of the same class, so every reference has to move together. That covers the visibility toggle that reads createPermitted, the Length check, both loops over the array in the virtual-item and blank-row code, and the declarations themselves, which I still need to find and update. Any reference I miss will fail to compile, so the build is the first check. I also need to look for reflection or string-based lookups of these names. The Name property is set from ResourceStrings and not from the field name, so the runtime control name probably stays the same. I leave the ResourceStrings lookup indices untouched. The same round of work also touches other fields and some separator and pattern handling in other files, and I will treat those separately from this rename.

Tests should show that behaviour is unchanged. The menu should keep the same order and position. Clicking the item should still call OnCreateExeClick. It should hide and show together with EditorMenuSeparatorFour as createPermitted changes. The column array should keep the same length and contents, so list rows and the blank row still get the same sub items in the same order.